The battle royale gameplay HUD shows nothing useful. Survivors, the local player's kills, how many teams are still alive, how many players are in the helicopter, whether the match is solo, and whether the local player has yet to spawn all come out as zero or false, and setting up the view with the game mode does nothing. Players cannot follow the match from the HUD. The wanted outcome is a HUD that reflects the live match, stays current as it changes, and animates the survivors count when it changes. Missing match or player data should show zero or false rather than fail.

Right now every bindable on this view model returns its type's default. Survivors, Kills, the helicopter count, the alive-teams count, IsSoloMode and the not-yet-spawned flag all do this. Setup(BRGameModeSystem) and Update are empty, so nothing is stored and nothing refreshes. The cause is that the view never holds the game mode system or the local player, and nothing reads from them. I keep _gameModeSystem in Setup, fetch the local player through PlayerServer.GetMyPlayerInstance(), and call RefreshAll right away so the first frame is correct.

Each getter reads live data and guards against nulls. Survivors and the helicopter count come from _gameModeSystem.State. Kills and the not-spawned flag come from _player.Info. Alive teams counts distinct TeamId values among players whose Root exists and is not dead. Solo mode means every team group holds exactly one player; an empty player list also counts as solo, which I accept. I keep the count-of-alive-teams logic identical to the one the map view model uses, so the two screens agree. The HUD has no change events to hook, so I poll in Update: RefreshAll every frame once the system is set, the same pattern the map view model follows. When Survivors differs from _lastSurvivors and _survivorsAnimation exists, the animation plays. This fires on any change, not only a drop, and probably once on the first frame if the stored value starts at zero. The existing CheckIsSoloMode and Refresh still need a look to see whether they should share this logic.

Tests should cover these cases. A null system or player yields zeros and false. Solo detection holds with one player per team and fails when a team has two. Dead players and players without a Root are left out of the team count. The survivors animation triggers only when the value changes between frames.